Each call that builds a custom cursor from a bitmap with a hotspot leaks GDI and user handles: the intermediate icon and the mask and color bitmaps are never freed. Apps that create cursors often slowly exhaust their handle quota. Cursor creation should free everything it no longer needs.

Right now the method turns the bitmap into an icon handle in intPtr and calls User32.GetIconInfo on it to fill the IconInfo struct. It then overwrites the hotspot, clears fIcon and calls CreateIconIndirect to get the cursor. GetIconInfo hands back fresh copies of the mask and color bitmaps that the caller owns, and the first icon is now unused. None of the three gets released, so every cursor made leaks two bitmaps and one icon.

CreateIconIndirect copies the bitmaps, so I can call DestroyIcon on the first icon right after GetIconInfo, and call DeleteObject on hbmMask and hbmColor once the cursor exists. That is less work than keeping them alive and tying their lifetime to the Cursor. The wrapper has no DestroyIcon import and no gdi32 binding, so I have to add both. For a monochrome source, hbmColor is probably null, and DeleteObject just fails on a null handle, so that is fine. A test should build many cursors in a loop and check that the process's GDI and user object counts stay flat.